Saving the fluid operating range fails whenever the user leaves the minimum temperature, maximum temperature or reference temperature blank. For the -102 method these fields are not checked, so the setup counts as valid with them empty. StoreValues then converts every field unconditionally, and the empty text throws. Storing should succeed in that case. Any temperature the user leaves blank should keep whatever value the range info already holds, and temperatures that are filled in should be stored as they are today. Users of that method can then save a range without entering temperatures.

StoreValues copies every text field into the FluidOperatingRangeInfo with Convert.ToDouble and CultureInfo.CurrentCulture, with no guard. Its own comment says IsValid should be true beforehand, that empty or non-numeric text throws, and that a null string stores 0. That held as long as validation demanded every field. For the -102 method, though, validation leaves the temperatures unchecked. So IsValid can be true while minimumTemperature, maximumTemperature or referenceTemperatureDataValue is empty, and the conversion of "" throws a FormatException. A null string would silently store 0 instead, which is just as wrong.

The fix is to convert each of those three temperature values only when the string is not null or empty. When it is empty, the existing MinimumTemperature, Temperature.Value or ReferenceTemperature.Value on operatingRangeInfo stays untouched. StoreValues changes the instance passed to Initialize in place, so "stays untouched" means whatever that instance already held. I considered defaulting the blanks to 0 or some sentinel, but that invents a temperature the user never gave. Another option is to loosen Convert with TryParse everywhere, but that would hide real input errors in fields that validation does check. The pressure fields keep their plain conversion, because validation presumably still covers them. The unit assignments for Temperature and ReferenceTemperature stay unconditional, as before. They copy TemperatureData and ReferenceTemperatureData units as they stand, including any -1 or None marker that the existing comment already mentions.

Edge cases: whitespace-only text is not caught by IsNullOrEmpty, so it would still throw. I should check whether the input path trims it or whether validation rejects it. Null now keeps the old value instead of storing 0, which is a small behaviour change for every method, not only -102. I'm assuming that is acceptable, but it is worth confirming that nothing relied on the 0. The header comment needs rewording so it no longer claims every string is converted without a guard.

Tests should cover three things. With the -102 method and all three temperatures empty, StoreValues returns without throwing, and the prior temperature values on the info are unchanged. Filled-in temperatures are still converted under the current culture. Pressure fields still convert and store exactly as before.